This tools class no longer builds against the current data and extensibility code. References to CommandBehavior, and probably CommandType, are ambiguous because more than one imported namespace now seems to define those names. The calls to the factory's CreateCommand in ExecuteQuery and GetQuerySchema also fail to resolve. The class needs to compile again and keep behaving as before: building a command with no extra data parameters, opening the connection and returning results or schema.

ExecuteQuery takes a CommandBehavior and builds its command through _factory.CreateCommand, passing the connection properties, the query, _evaluatorService.Evaluate and the named arguments resourceLocator and credentials. GetQuerySchema builds its command the same way. The build errors probably come from two sources. First, a namespace imported at the top of the file now also exposes CommandBehavior and CommandType, so the bare names no longer point only to the System.Data types. Second, CreateCommand appears to have gained a dataParams parameter, either required or split across overloads, so a call that leaves it out no longer binds. The file already uses using-aliases to pick the Extensibility DataTable, DataColumn and DataRow, so I'll follow that pattern and alias CommandBehavior and CommandType to System.Data. That is narrower than removing or reordering imports. CommandType is probably used elsewhere in the file, so I'll confirm it needs the alias.

For the factory calls, I'll pass dataParams: null by name in both methods and keep the named resourceLocator and credentials arguments, which makes the call bind to a single signature. Neither method has data parameters to give, so null matches today's behavior. I still need to check that the factory treats null as "no parameters" and does not throw. Tests should cover three things: ExecuteQuery returns rows within the preview limit; GetQuerySchema returns the columns; and a failure to open the connection still propagates as raised, without DataSourceException wrapping, as the existing comment says.